Building abilities and behaviors in code, for example in the new logic tests, means wrapping single abilities or behaviors in explicit arrays and passing a trailing index that is nearly always zero. Setup should allow passing them directly, with the index optional when the first slot is meant.

Today SetAbilityList takes a BeAbility[] and AddBehavior takes an int iIndex with no default. Every caller that wires up one or two abilities has to write an array literal, and every AddBehavior call has to spell out the index. For test setup this is just noise. The BeAbility constructor is being changed in step to take its behaviors as params, so that the whole chain reads naturally from abilities down to behaviors.

Making the last parameter params, and giving iIndex a default of 0, keeps the signatures source-compatible with existing callers that pass arrays or explicit indices, so I don't need overloads. A params call with no abilities gives an empty array, not null, so the loop that feeds AddAbility should still run over an empty list without trouble. A test should call SetAbilityList with abilities listed directly and AddBehavior without an index, and check that the behavior lands at index 0 of the chosen style's ability.